The cut-time display on the cut time info panel shows wrong digits. For 3725 seconds it reads as 2 and 1 instead of 62 minutes and 5 seconds. It should show minutes and seconds correctly, with minutes capped at 99 as the design requires.

Right now UpdateCutTime sets min_ten to (nowTime / 60) % 60, which is the minutes within the hour. It sets sec_ten to nowTime / 3600, which is whole hours. The 99 clamp is also applied to sec_ten. So the sprites show minute-of-hour and hour values, and anything past 59 minutes wraps. The comment's own example, 3725, comes out as NP2, NP0, NP1, NP0. The intent is clearly total minutes and leftover seconds, so I'll take min_ten as nowTime / 60 and sec_ten as nowTime % 60. The clamp moves to min_ten, because minutes are what the design limits to 99. Seconds are always under 60.

The sprite writes for uCutTimeNums[0] and [1] stay as they are: units digit first, then tens. The entries for the seconds digits probably follow the same pattern, but I should check them. A test should pin down that 3725 yields NP2, NP6, NP5, NP0. It should also check that very large values stop at 99 minutes, and that 0 shows all zeros.